The button tests only cover the startup screen. Reset, naming the pet, resuming a saved pet and teaching words are untested, and they need files on disk in a known state. The tests should be able to set up a saved pet with its vocabulary files in one step. Naming also has a bug: chatter can read the user's name file before it has been written.

The shared test base already has WriteLines, which writes a file the way the program does: one line each, each ended by CRLF. Each new test that needs a saved pet would otherwise have to write ten files by hand. That means petname.txt and yourname.txt, plus the eight vocabulary files, each starting with the seed prompt that reset writes. So I put the seed lines in one shared dictionary keyed by file name. The tests can then check reset's output against it, and a WriteFiles helper can build a saved ポチ/たろう. It takes an optional map of taught words per file and appends them after the seed. I keep the seed text exactly as reset writes it, so the equality checks mean something. Hard-coding the text again in each test would drift.

For edge cases, a missing key or a null map gives a file with only its seed line. Deleting one file after WriteFiles lets me test the resume path that needs all ten files.

Writing the naming test exposes an ordering problem in Form1. Timer3 is enabled before the InputBox asks for the user's name. With short intervals, a timer could then read yourname.txt before it exists. I move the Timer3 start to after the names are saved, beside Timer1. The test should pin this down by shrinking both timer intervals, then asserting both files and the greeting after the dialog is answered.